The ORFS measurement setup no longer builds against the current shared libraries. Several enums and helpers it uses have moved: the frame-trigger sync source, the gate control and the data-source location type, plus the external-gain helper. The code still points at the old locations. The sibling measurements are being moved to the same shared definitions, and ORFS has to follow so the solution compiles again. Its behaviour must not change. That includes the deliberate crosswise mapping of external sync sources, the gate levels it reads, and how it applies external gain.

Today the ORFS setup converts its own user-facing settings into engine values by naming the engine's types directly. Frame-trigger sync source values come from PhysicsEnums.PeriodTrigSyncSource, covering NONE, EXT1, EXT2 and RFBURST, with NONE also used in the default branch. Gate control uses PhysicsEnums.GateControl for EDGE and LEVEL. The sweep time rule is built with Agilent.Physics.DataSource.LocationType.Instrument. The amplitude adjustment calls the external-gain helper through the full name BriroDor.MAC.Orfs.InputOutputUtility, while the line just above it, which sets ExternalAtten, already calls the plain InputOutputUtility.

The cause is that these definitions have moved. The other measurements being updated alongside this one make the same move: their trigger and sync-source values go from PhysicsEnums to Types. So the engine properties probably now expect the BriroDor.Types enums, and the location type probably now lives under BriroDor.Utils. The old qualified names no longer resolve, or no longer match the property types.

I'll write the short forms Types.PeriodTrigSyncSource, Types.GateControl and Utils.DataSource.LocationType. Inside the BriroDor.Measurements.Orfs namespace, those prefixes should resolve to BriroDor.Types and BriroDor.Utils. This is the same style the ACP and TxSpur code are moving to, so the measurements stay consistent. The code also suggests another route, aliasing each type with a using alias the way another file does for TraceType. That adds more ceremony than the problem needs here, because the only ambiguity is which namespace prefix applies. For the amplitude adjustment I'll drop the full qualification and call InputOutputUtility the same way the ExternalAtten line does. Both values then come visibly from the same lookup, one negated and one unchanged, as the comment says.

The edge cases are about keeping the mapping exact rather than tidying it. The EXT1 branch has to keep sending EXT2 to the engine, and EXT2 keeps sending EXT1. Each branch still reads its level from "External1 Trigger Level" or "External2 Trigger Level" respectively. RFBURST keeps using GetRfbTriggerLevel. The case labels are still the unqualified user-side PeriodTrigSyncSource and GateControl, so I need to confirm those names still bind to the user enums and not to the relocated engine ones. Otherwise the switch could end up comparing against the wrong type, or the compiler could report an ambiguous reference. The PXI branch assigns the result of GetPeriodPxiTrigSource. Its return type probably has to move to Types.PeriodTrigSyncSource as well, and that needs a look. The gate switch has no default branch, which stays as it is.

Other code may still use the old names. The detector, LO-mode and sweep-mode references in nearby files are being redirected at the same time. Any remaining PhysicsEnums or Agilent.Physics.DataSource uses in this file, beyond the ones I'm touching, need checking. The SweepTimeRule constructor signature also needs to accept the Utils location type.

A test should pin the sync-source mapping for each input value. NONE and unknown values should give NONE, EXT1 should give EXT2 with the External1 level, EXT2 should give EXT1 with the External2 level, and RFBURST should give RFBURST with the RF burst level. It should check that EDGE and LEVEL come through unchanged. It should check that AmplitudeAdjustment equals the external gain and that ExternalAtten equals its negation. It should also check that the sweep time computed with the Instrument location type matches the value before the move.